The report test class has no tests for the typed datasets that feed printed output. Nothing checks that the clinical summary dataset can be filled from a patient's PATIENT, MEDICAL_HISTORY and ALLERGY rows and then read through its typed accessors. Nothing checks that the printed request datasets (observations and radiology) get the practice header and the patient details. Those datasets drive what a clinic prints, so I want tests that fail if the header fields, the formatting or the typed column mapping stop working.

The report tests already use a Tag() helper for unique suffixes, a NewPatient helper that inserts a patient and returns its id, and an Exec helper that runs parameterised SQL. What the class lacks is any check on the typed DataSets the reports bind to. DSSuper is the clinical summary dataset, and DSOBS and DSRadiology are the printed request datasets. If a column is renamed in the database, or a DataTable schema drifts from its table, nothing catches it until a report prints blank or throws.

For the clinical summary, I'll create a patient with a unique surname. I'll insert one MEDICAL_HISTORY row ('ASTHMA') and one ALLERGY row ('PENICILLIN', 'RASH') through Exec, using the generators for the ids. Then I'll fill ds.Patient, ds.MedicalHistory and ds.Allergy with plain select * queries through an IDBHandler from DBPoolHandlerFactory, and free the handler in a Finally so a failed fill doesn't leak a pooled connection. Asserting through the typed properties, PATIENT_LNAME, MEDICAL_HISTORY_PROBLEMS and ALLERGY_NAME, is the point: it shows select * lines up with the typed schema. I'll also assert IsPATIENT_DOBNull(). NewPatient probably doesn't set a date of birth, which I should confirm. That assertion shows a null column reads as null and doesn't blow up on a typed date.

For the printed requests, the practice header comes from ModDatasets.PopulatePracDataset, which reads the current practice in modDeclare.pracProf and the Show* flags. I'd rather not depend on whatever practice the test database happens to hold, so I'll save a fresh non-default Practice through PracticeFactory with a unique name and a fixed ABN, phone and suburb. I'll reload it by ID and swap it into pracProf. I'll save the previous value and put it back right after populating, so other tests don't see my practice. A Try/Finally around the swap would be more robust, and I may add one. The Show* flags are module-level state too. I'm setting ShowName, ShowPhone1 and ShowAddress to True and ShowABN to False. Other tests that rely on their defaults could be affected, and that still needs a look.

The assertions should pin the formatting that PopulatePracDataset applies as it behaves today. I expect the name verbatim, the phone prefixed as "Ph: 0362001234", and the suburb "Sandy Bay" upper-cased to "SANDY BAY". With ShowABN off, the ABN column should be null rather than an empty string. I'll check IsPRACTICE_ABNNull so a change from null to "" is caught. I'll check the header on both datasets. The radiology dataset's table accessor is cased `practice`, not `Practice`. That's only a naming quirk of that dataset, and VB doesn't care about case anyway.

The patient side of the request datasets is filled the same way as the summary: obs.Patient and rad.Patient from the same select, asserting PATIENT_LNAME on each. That confirms both datasets carry a Patient table compatible with the PATIENT schema.

No production code should need to change for these tests. They exercise existing behaviour. If an assertion fails, that points to a real mismatch between the dataset schemas and the database, or to a change in how the header is formatted.